Tile-based buildings (those without a prefab) always behave as one cell, whatever their size. Placing one puts only its first tile in the mine cell under the player. The free-space and floor check looks at that single cell, and removing the building clears only that cell. A building two cells wide can therefore overlap ground or other buildings, and it appears cut off. Such buildings should need all of their cells free, with ground under the bottom row when they need a floor, fill every cell with the matching tile, and come off whole when removed.

Right now the placement code in BuildingPlayer treats every tile building as one cell. When there is no prefab it calls SetTile(cell, current.GetTile(0, 0)), and removal calls SetTile(cell, null). CanBuild only tests that groundTilemap, buildingsTilemap and placed are empty at cell, and that ground exists at cell + down when RequiresFloor is set. Building already exposes Size, and GetTile takes two coordinates, so the data for multi-cell tiles is there. The code just never reads past (0, 0).

I'll add a single helper that lists the footprint, starting at the bottom-left cell and going up row by row, from 0 to Size. Placement, removal and CanBuild will all go through it so the three stay in step. Placement passes at minus cell as the offset into GetTile. CanBuild runs All over the footprint. The floor rule only applies where at.y equals cell.y, because the upper rows sit on the building itself. I'll keep placed keyed only on the anchor cell, the same way it works now. The catch is that the buildingsTilemap.HasTile check catches overlap with other tile buildings' extra cells, but a prefab building only shows up in placed at its anchor. Wide prefab buildings aren't handled here, and the prefab branch stays as it is.

The test should add a 2×1 bench that needs no floor and has two distinct tiles. Building it at a spot where one of the two cells is blocked must fail. Building one row up must succeed and put left and right tiles at (-2,-9) and (-1,-9). TryRemove must then clear the right-hand cell too, not only the anchor.